The example driver and the job tests each carry their own "play on until the game reaches a given state" loop, and the two copies disagree on how long to wait. I want a single shared helper that both use, so they wait the same way and stay in step.

Right now Main in Example inlines a loop that calls Engine.Frame until Game_Script.game_state equals 10 or 60 * 600 frames pass, then steps one more frame. JobTests has a private static RunUntil that does the same thing but caps at 6000 frames. Two copies with different limits will drift further apart. I'll make a public static RunUntil(int state) on Example with the 60 * 600 cap, call it from Main as RunUntil(10), and drop the private one from JobTests. The tests then resolve RunUntil through Example, probably via a static using; I still need to confirm that import exists there.

The extra frame after the loop stays as it is. It runs even when the cap is reached without the state changing, just as a waiting player would take one more step. For the tests, the timeout becomes longer than their old 6000 frames, so a hung state fails later but with the same result. A test should check that reaching the game-over state still shows the final score label.